The BGM fade-out behaves wrongly. Its speed is inverted by the volume setting: a louder setting fades more slowly and a quiet one fades very fast. Also, starting a new track while a fade is still running leaves the old track playing and the fade logic still active. Fades should scale sensibly with volume, and switching tracks should cleanly end any fade in progress.

While FEnd is 1, the update step accumulates waittimeF from unscaled delta time. It computes the target volume as rBGMv minus waittimeF divided by rBGMv, then clamps it at zero. Dividing by the volume setting makes the fade slow down as the volume rises, and it heads toward infinity as the setting approaches zero. The intent is a fade whose rate grows with the starting volume. So I multiply waittimeF by rBGMv instead of dividing. That removes the near-zero blow-up, and the clamp still keeps the result at zero or above.

Second, playBGM just starts BGM[a] and sets its volume. If a fade is in progress, the previous track keeps playing, and because FEnd is still 1, the fade branch probably keeps driving volume as well. I reset the fade at the start of playBGM: zero waittimeF, stop BGM[NowBGM], and clear FEnd. If the same index is replayed, the stop is immediately followed by Play, which is fine.

A test should check that the volume falls faster at higher settings. It should also check that calling playBGM mid-fade silences the old track and leaves the new one at full rBGMv.